Under Mono, the DataGrids in the draft screens lose their columns when they are refreshed. The yearly stats grid, both projection grids, and the player, team, order and keeper grids on the other forms all go empty after a rebind. This happens when the user picks another player or refreshes a list, and it happens even though the data loads. There is already a workaround that sets DataMember again after the new DataSource, but it does not bring the columns back. Rebinding should show the same columns and table styles on every call, under both Mono and .NET.

Each refresh in this class sets DataMember to the first table's name, then sets DataSource to the dataset's DefaultViewManager, then sets DataMember again. The comment on that last line says Mono drops DataMember when a bound grid gets a new DataSource. The same pattern appears in dgYearly, dgProjected (in two routines) and dgProjected2. The other forms use it as well. Under Mono the grid still shows no columns after the second rebind, so the repeated DataMember does not address the real problem. The trouble seems to be that Mono's DataGrid, once already bound, does not rebuild its column set when handed a new source.

The fix I want is to clear the binding first. I will set DataSource to Nothing before each rebind, so the grid starts unbound on every call, the same as on its first call. Then the existing order is correct again: set DataMember, then set DataSource, and the table-style setup that copies DataMember into MappingName still follows DataMember. With the grid unbound at the start, the DataMember assigned before DataSource should survive. That makes the trailing reassignment unnecessary, so I will drop it rather than keep code that only looks protective. I considered a few alternatives. I could keep the reassignment and also clear the source, but that is redundant. I could rebuild the grid control, but that is heavier and would disturb layout.

dgProjected and dgProjected2 share a DataSource and DataMember. Per the comment, they therefore share a CurrencyManager. Clearing each one before it rebinds should still leave both on the same manager afterwards, though I should confirm their current rows stay in step. When bFound is false, the projection grid keeps its previous binding. The clearing sits inside the bFound branch, so that behaviour stays intact.

The same edit applies to every grid on the other forms that uses this pattern, except in frmOrder. In frmOrder, dgTeam and dgOrder only lose the trailing reassignment. Those two still need a look to see whether they are ever rebound and need clearing too. For testing, under Mono I will bind a grid, rebind it to a different dataset, and check that the columns and table style are present. I will also check that MappingName matches the table name after the second bind, and that under .NET the behaviour is unchanged.